The test harness always starts the example program with only the resources option, so there is no way for a test to run the old five-dragon slot build. Tests need to start the example with extra command-line options, so that the old slot's behaviour can be covered alongside the new one.

Right now Harness.Play starts the server and launches "dotnet Example.dll" with only the --resources argument, then feeds in the scripted lines. A test that needs the program started in another mode, such as the old five-dragon build where CyveraConst.NewVersionFourDragon is off, has no way in. I want a variant that takes an options string and appends it to the argument line after the quoted resources path. Play then becomes a call to it with an empty string. That keeps every existing caller unchanged, and I avoid copying the process setup.

With empty options the command line gets a trailing space. That should be harmless, but it is worth a glance. The options are appended as-is, so a test must pass already-split flags such as --five-dragons-old. Program still has to recognise that flag and flip the setting. Because that setting is process-wide state for game 17, the tests for the old and new slots probably need to share an xunit collection so they do not run in parallel. The test itself should check the balance on screen and the account's coin after one scripted spin in the old room.